The property-descriptor filtering in the report designer's diagram calls the helpers that assign a category group and hide a descriptor from the property grid as if they were extension methods on the descriptor. Those helpers should be called explicitly on their owning helper class. The filtering by PropertyGridKey must behave exactly as it does today.

Right now the selector over the editable properties reads each descriptor's PropertyGridKeyAttribute. If the attribute is missing, if the key is PropertyGridKey.None, or if the attribute's flags do not include the requested key, the descriptor is kept. In that branch, when the key is HideInChartDesignerOptionsTab, it is first passed through AssignCategoryGroup. When the attribute is present, the key is not None and its flags include the requested key, the descriptor is marked with HideInPropertyGrid. Both helpers are reached with extension-call syntax, and the related changes elsewhere probably make that syntax no longer resolve here.

I will call ReportDesignerPropertyDescriptorHelper.AssignCategoryGroup(x) and ReportDesignerPropertyDescriptorHelper.HideInPropertyGrid(x) directly. I could add a using directive instead, but naming the helper makes the dependency clear and avoids ambiguity with any similarly named extensions. The conditions and the WrapProperties step for XRControlStyle stay as they are. I still need to check for other callers of these helpers that use extension syntax. A test should confirm that descriptors with a matching key are hidden, and that under the chart-options key the non-matching descriptors get a category group.